This scanning page no longer builds. Some shared code it depends on has been renamed: the type returned by Globals.getJobAccList, and the project-number parameter of the CheckStatus constructor. The page still uses the old names. I want it updated so it builds again and works exactly as before. "Find Items" should still open CheckStatus with the entered project, and scanned job accessories and accessory units should still become manifest items.

The page uses old names in three places. The "Find Items" case builds a CheckStatus with the named argument _projectNumber, filled from btnProject.GetInputText(). The JOB_ACC and accessory-unit scan branches both store the result of Globals.getJobAccList() in a variable typed JobAccList. Other pages are moving to clearer names in the same way, for example Permissions becoming PermissionsList. So the constructor parameter is probably now defaultProject and the list type is probably JobAccessoryList. I need to check both against their current declarations before relying on them.

I am only renaming, not changing behaviour. The values passed stay the same: ResultsFound, false, the project text, the jobAccs indexing, and the lookup through getMasterIDJobAccMap. I keep the named-argument form for CheckStatus instead of switching to a positional argument. It makes clear which optional value is being set, and it does not depend on parameter order. I could use var for the list variables, but that would hide the type the rest of the code still reads. I will also search this page for any other use of the old type or parameter names. The key check is that the page compiles. A useful test would scan a JOB_ACC row and confirm that the CreateManifestItem carries the entry's partID, description and masterID as it did before.